Paged list endpoints in the generated services apply Skip and Take to queries that have no defined sort order. Across requests, pages can overlap or skip rows. Paging should return a stable, deterministic order, so that walking pageIndex 0, 1, 2… visits every record exactly once.

Right now the employee paging method builds a query, counts it, and returns everything when pageSize is -1. Otherwise it calls Skip(pageSize * pageIndex).Take(pageSize) with no ordering. Without an ORDER BY, the database may return rows in any order, and that order can differ from one call to the next. EF Core also usually warns about Skip/Take without OrderBy. The fix is to order by the primary key, EmployeeID, just before paging. The key is unique and probably indexed, so the order is total and cheap.

I could order the whole query, including the pageSize == -1 branch, but that branch returns every row, so I leave it as it is. The same pattern sits in many sibling services, and each needs its own key: NWAccessID, HWMonitorID, FormFileID and so on. A test should seed rows out of key order and check that consecutive pages come back in EmployeeID order, with no duplicates or gaps.